The local update service's tests exercise server commands and configuration, but nothing checks how camera firmware packages are handled. I want coverage showing two things. A properly signed package uploaded through UploadCameraFirmwarePackage can be downloaded again byte for byte. A package without signatures is turned away with 403 Forbidden and the error code "Unsigned". A regression in either direction should fail the suite.

The test class shares one running service through the LocalUpdateHost fixture and talks to it over its HTTP client. Adding upload tests means I need real firmware packages that the verifier in 018 accepts. Checking in binary .fp fixtures would be opaque and would go stale when certificates expire. Instead I'll build them in the tests with a small helper. It zips a signer certificate, package_notes.txt and binaries, and writes a .sign RSA/SHA-256 file beside each signed entry. The signer certificate is issued from the project's firmware CA certificate plus the test key under tests/IxvaTro.Tests/Service. Finding those files needs the repository root, so LocalUpdateHost.FindRepositoryRoot has to go from private to internal. An optional signed flag lets the same builder produce a package that lacks the .sign entries.

The first test posts a signed package. It trims the surrounding quotes from the returned id, then fetches SoftwarePackages/{id}/download. It asserts success, with the status in both failure messages and the upload body in the first, and exact byte equality with what was uploaded. The second posts an unsigned package and pins both the 403 status and the "Code" field of the JSON error body, so a different rejection reason doesn't pass silently. The two packages use different firmware TIDs in their notes, probably so they don't collide in the shared fixture's store.